The configuration window comes out too narrow when it sizes itself to fit its panels. The main panel is cut off on the right because the window frame takes up space. The fixed form width should fit the left panel, the main panel and the docking padding in full, whatever the border thickness.

The width is built into lSizeH from the right and left DockPadding plus the widths of mpMainPanel and mpLeftPanel. That is the client area the content needs. But the value is probably applied to the form's outer size, which includes the window borders. So the usable client width ends up smaller than the panels need by the non-client width, and the right edge of the main panel gets clipped. The simplest fix is to add the non-client width, taken as this.Width minus this.ClientSize.Width. This follows the border style and theme in effect at that moment, so there is no hard-coded border size. Setting ClientSize directly would also work, but the vertical sizing here also handles the menu, so I keep the same outer-size scheme and only fix the horizontal term.

The vertical delta, lDeltaV, is this.ClientSize.Height minus itself, which is always zero. So the height probably has the same border shortfall. I leave that for a separate look and don't change it here. A test should check that after sizing, ClientSize.Width equals both panel widths plus the dock padding.